When a connection fails because the assigned console cannot be found, the error dialog is built from the device count that arrives with the connect result. It should instead reflect how many consoles are actually registered with this PC, so the user can pick among them. The connect-limit case should keep its current behaviour.

Right now the connect-result switch has CONNECT_RESULT_DUID_NOT_FOUND falling through to CONNECT_RESULT_CONNECT_LIMIT. Both call this.connecting.OpenDuidNotFoundError(e.deviceNum). For the DUID-not-found case, that event count is probably not the number of registered consoles, yet the dialog is meant to let the user choose among those. So I'll split the case out and pass a count queried directly. The start page already gets this by calling RemotePlayCtlMethods.unmanagedPtr with arguments 21 and 31 and reading an int back. What those two numbers stand for is unclear, so I'll copy that call exactly rather than invent a new query. The connect-limit case stays on e.deviceNum.

The helper allocates a CoTaskMem buffer the size of an int, makes the call, reads it with Marshal.ReadInt32 and frees the buffer. That needs System.Runtime.InteropServices. I should wrap the free in try/finally so the buffer isn't leaked if the call throws. A zero count is worth checking, to see that the dialog still behaves sensibly. A test should pin down that DUID-not-found opens the dialog with the registered count, and that connect-limit still passes e.deviceNum.